In the Next Android app, product summaries are still drawn by the generic shared AlmeTix base product summary view. That view doesn't give Next the styling or layout it needs, such as the product chip text appearance. Product summaries in the Next app should use a Next-specific view so they look right.

In the Droid setup, the view provider maps IProductSummaryViewModel straight to AlmeTix.Android.Views.BaseProductSummaryView. Every product summary in the Next app therefore renders with the base behaviour and appearance, and Next has no place to change it. Because the base view is registered directly, the fix is not to edit the base class, which other apps built on the shared library probably use as well. The fix is to point the registration at a Next-owned ProductSummaryView that probably derives from the base view and overrides only what Next needs.

The shared styles provider also needs a new style, ProductChipTextCellNormal, so the new view can look up its chip text style by id. Both parts have to be built together. If the view asks for a style id the provider doesn't map, the lookup probably fails or falls back to a default. A test should check that resolving a view for IProductSummaryViewModel returns a ProductSummaryView, and that the chip text style id resolves to a style.